The comments around the MMS status display in this option control spell the status values in upper case (STARTING, PROCESSING). The enum members and the text shown on the page are Starting and Processing. The comments should name the values as they actually appear so they can be matched by search and are not misleading when reading the code.

The status text box is filled from eMmsStatus values through ToString(), so what the user sees and what the code compares against is Starting or Processing. Three comments describe that behaviour. One is in the startup path before the extra refresh, one is next to where Processing is set while the worker runs, and one is in refreshMmsStatus where a Starting result is not shown. All three refer to the states in capitals. That reads like different constants or service-level strings, and searching for the enum member names misses these explanations. I am only changing the spelling in the comments to match the enum members. I am not touching the logic, because the behaviour they describe is already correct. Only this file changes, and any similar comments elsewhere probably need the same treatment; that still needs a look. Nothing here alters runtime behaviour, so there is no test to add. A build is enough to confirm nothing else is affected.